In the list filter, ticking "only valid" or "EU legal only" shows more rows instead of fewer, which is the opposite of what the labels promise. Ticking either box should restrict the list to matching items. Leaving it unticked should not apply that restriction. "Show invalid" already behaves correctly.

Right now invalidFilter, euFilter and validFilter each start out holding a condition string. A checked box sets its part to an empty string. That is correct for chkShowInvalid, because checking it should drop the condition that hides invalid rows. chkOnlyValid and chkEuLegalOnly use the same test, though, so checking them removes the very condition their labels describe. The comment above the initialisation even says that a checked box widens the result.

The smallest correct fix is to flip the test for those two boxes, so validFilter and euFilter are blanked when the box is unchecked. chkShowInvalid stays as it is. I also rewrite the comment so it stops describing the inverted behaviour. I prefer this to building the conditions up from empty, because it leaves the condition strings and the later assembly code untouched. One interaction still needs a look: "show invalid" checked together with "only valid" checked should still hide invalid rows.

A test should cover each box on its own, checked and unchecked. It should confirm that a checked "only valid" or "EU legal only" gives a subset of the unchecked result, and that "show invalid" keeps its current meaning.